The acquisition steps that load PBX data, such as system speed dial, trunk groups, feature list and tenant speed dials, call updateLabel and CopyToCDataBuffer through the name AcqInfoFrmPBX. Every other reference in them uses CAcqInfoFrmPBX. These calls should go through CAcqInfoFrmPBX so the steps build and run consistently.

In MakeAcqCSTACall for system speed dial, the progress label is set through AcqInfoFrmPBX.GetInstance.updateLabel. The cached table copy goes through AcqInfoFrmPBX.CopyToCDataBuffer. Everywhere else in the same method, CAcqInfoFrmPBX is used, including the return type and AcqAPIReqCase. The acquisition class is probably named CAcqInfoFrmPBX now, which leaves these two call sites pointing at a stale name.

I could add an alias or a forwarding class named AcqInfoFrmPBX, but that would keep two names for one thing. Pointing the calls at CAcqInfoFrmPBX is simpler. The arguments stay the same: DTBL_SPEEDDIAL.Copy() still goes in, so the cached table is left untouched. The list is still cleared first. The same fix applies to the trunk group member, trunk group list, broadcast group, feature list, extension group and tenant speed dial steps, in each tenant case. A build plus a run through one cached load should confirm the label updates and the buffers fill as before.